A bare 12-digit UPC-A scan is currently treated as a complete barcode, so it is taken at face value and the catalogue is never asked for the product's full code. Such scans should be treated as incomplete and resolved through the catalogue, so they match the stored product.

Right now IsCompleteBarcode parses the digits with Gtin.TryParse and accepts anything whose check digit is valid and whose original length is 8, 12, 13 or 14. That makes a clean 12-digit UPC-A read count as complete, and per the doc comment a complete barcode wins over any catalog row. I want the 12-digit case to fall through to the catalogue lookup instead. This fits with Gs1Karekod.TryExtractBarcode, whose tests expect it to accept only 8, 13 or 14 digits or a GS1 (01) field and return null for "036000291452". The simplest fix is to drop 12 from the accepted lengths and update the comment. I don't want to pad to 13 digits here, because the catalogue is what knows the real code.

The check-digit rule stays as it is, so a bad 8-, 13- or 14-digit code is still not complete. LooksIncomplete probably also needs a look, so that a 12-digit input is recognised there and goes on to resolution. A test should pin down that a valid 12-digit UPC-A is no longer complete, while valid EAN-8, EAN-13 and GTIN-14 codes still are.